Two problems when syncing with QuickBooks. If opening the QuickBooks connection works but starting the session fails, the connection is never closed. And a bill with neither item lines nor GL codes is posted as an expense line against "Accounts Payable", which is the bill's own other side. That distorts the books. Both should behave correctly.

In the sync routine, both `connectionOpen` and `sessionOpen` are set only after `BeginSession` returns. The finally block checks these flags to decide what to close. So when `OpenConnection2` succeeds and `BeginSession` throws, `connectionOpen` is still false and `CloseConnection` never runs. Setting each flag right after its own step succeeds fixes this without dropping the guards. I keep the guards because calling `EndSession` on a session that never opened would probably throw again. The `TestConnection` routine elsewhere gets the same per-step flags, including resetting them before its remote retry, so the two paths stay consistent.

For the bill fallback, the single expense line names `AccountRef` "Accounts Payable". That debits payables against payables. I will leave the account unset, as the vendor credit path seems to do, and let QuickBooks apply its own default. That default still needs a check in practice. The line must still carry `invoice.Amount`. Tests should cover two things: a `BeginSession` failure after a successful open must still close the connection, and a bill with no items or GL codes must produce one line with the total amount and no account reference.